When the driver is picked up in room 4, the gate-switch close-up should reopen without any sound. Right now the close-up is reopened through the double-zoom path, and that path does not honour the silent "0" argument, so the zoom music plays anyway. The reopen should be silent, and a test should catch the music if it comes back.

In View4, after the driver is taken, the code sets iGimmickNo3 to 1, updates the item icon, and reopens the GateSwitch close-up by calling zoomDoubleStartClick with "0" and "GateSwitch". The comment there says the "0" keeps the reopen silent. The bug is that this call goes through the double-zoom entry, which probably still plays the zoom sound. The fix is to reopen with zoomStartClick and the same arguments, because that entry treats "0" as silent. I am not changing how zoomDoubleStartClick handles its first argument, since other callers probably depend on it.

The Room4 test already clicks the driver and picks it up. I will split the pickup click into its own step and assert that its output does not contain "sound bgmZoom". After that I will step out and keep the existing checks that iGimmickNo3 is 1 and Item_No1 is "Driver". That proves the silent reopen did not break the pickup.